The company vetting requests tab view model, like several other ProcurementMaintenance view models, carries a pile of using directives it no longer needs. It also imports the procurement maintenance Enumerations as if it were a namespace, which breaks once those enums are reached as members of a type. I want the imports trimmed and correct so the project builds cleanly and stays readable.

Right now the file imports namespaces it never uses: shared exceptions, the common logger, module helper interfaces, the procurement maintenance module interfaces, module enumerations, and the users model. The same clutter runs through the sibling view models, such as the create company, link supplier, vessel delivery and attachments tabs. The real breakage is the Enumerations import. Two of the other files now reach EvraTo.Framework.ProcurementMaintenance.ViewModel.Data.Enumerations through using static, so it is probably becoming a type that holds the enums rather than a namespace. A plain using directive cannot name a type, so the build fails until it changes. Using static keeps the enum names unqualified in the body, so none of the code below needs editing. The other route would be to fully qualify each enum reference, which is noisier and touches far more lines.

Dropping the unused imports carries one risk: some type in the file might still come from one of those namespaces. I need to check each removed one against the body. The extension-method namespaces need the closest look, because removing one of those fails quietly at the call site rather than at the import. Dropping the module Enumerations import also removes a possible name clash with the static import. Nothing should change at runtime, so the check is that the solution compiles with no new warnings and the vetting tab still lists its requests as before.